When a hybrid criteria expression includes a numeric criterion compared with an operator other than = or != (for example "> 30"), reminder filtering and send-out reminders ignore the answer value. Panelists who do not meet the comparison are still returned, so reminders go to people outside the intended audience. Reminder and send-out lookups should apply the same answer comparison that the normal criteria lookup applies. A nearby ordinary-lookup path should also get the same category context that the reminder paths already receive. Then all three lookups narrow panelists the same way.

In this branch of the criteria resolution, the code picks one of three lookups based on session state. When IsReminderPanelistFilter is "true" (or ProjectQuotaType is "true"), it calls ReminderPanelistByCriteriaGet. When SendOutReminder is set, it calls SendOutReminderPanelistByCriteriaGet. Both calls hard-code an empty string where the answer belongs, though item.AnswerText is right there and the general PanelistByCriteriaGet calls pass it. So for a criterion like "> 30", the reminder lookups get the operator but nothing to compare against. The result is probably either no narrowing at all or a comparison against an empty value, which would explain why panelists outside the range come back.

The fix is to pass item.AnswerText in both reminder calls, matching what the non-reminder path already does. I could instead special-case the operator in the caller, or rebuild the answer elsewhere. But the lookup methods already take an answer parameter, so passing the real value is the smallest change and keeps the three paths consistent. It is worth checking how the reminder lookups treat the answer for = and != as well. If they relied on the empty string for those operators, this change would alter them too, so I want to confirm that they handle a real answer correctly.

Further down, in the fallback else branch, PanelistByCriteriaGet is called with an empty string in the category slot. The reminder calls pass strCategory there. I'll pass strCategory in this call too, so the ordinary lookup gets the same category context. I should confirm that strCategory is always assigned by the time that branch runs, so it does not carry a stale value from an earlier iteration.

For the test, I'll extend the existing hybrid resolution test. I'll add a numeric question with two panelists, one answering 40 and one answering 20, enrol both in the project survey and the send-out campaign, and save a hybrid criterion "> 30". Resolving under IsReminderPanelistFilter "TRUE" and under SendOutReminder should each return only the panelist who answered 40. That pins down that the answer actually reaches both reminder lookups.